Callers who need a serializer with one or two extra generic deserializers or serializers must today build one by hand, copying this serializer and registering each custom handler themselves. They want a one-call way to get a serializer derived from the current one that includes the supplied custom handlers, so per-use customization stays short and hard to get wrong.

The base serializer class, generic over TSerializer, already has a constructor that takes a base serializer and inherits its setup. Subclasses expose CreateNewSerializer and registration methods, RegisterCustomDeserializer and RegisterCustomSerializer. What is missing is a convenience that combines these. I want two public methods, one taking a params array of Generic.IGenericDeserializer and one taking Generic.IGenericSerializer. Each calls CreateNewSerializer((TSerializer)this), registers every given item on the new instance, and returns it. The original serializer is left untouched, so a temporary customization cannot leak into shared configuration. I keep deserializers and serializers in separate methods because they are separate interfaces, and mixing them in one params array would need casts.

The cast of this to TSerializer assumes the usual self-referencing generic pattern. I still need to confirm that every subclass follows it. The ObjectText reader's own helper throws on a null array and returns itself when the array is empty. These methods do neither: a null array would fail inside the foreach, and an empty one still yields a fresh copy. I need to decide whether that gap is acceptable. Tests should check three things: the returned serializer uses the added handlers, the source serializer does not, and the handlers it already inherited still apply.